Two upgrade steps widen MODDDPTCS on DDPTCS and MODDDPTC on DDPTC to VARCHAR(15). Afterwards each step runs an UPDATE to strip the padding left over from the old fixed-length type. That UPDATE fails on SQL Server, so the stored values keep their trailing spaces. The cleanup should run and leave every row trimmed, so that a database can move through these versions cleanly.

Each of the two steps runs in a set order. First it alters the column to VARCHAR(15) NOT NULL. Then it sends "UPDATE … SET col = RTrim$(col)" through Arregla_Sql and Sql. RTrim$ is a VB string function, not a T-SQL one, so the engine rejects the statement, unless Arregla_Sql rewrites it, and I should check whether it does. The step's trailing UPDATE then fails, and the padding carried over from the fixed-length type stays in every row. The fix is to write the function the way the database knows it, RTRIM, in both statements. That keeps the intent the comments describe: it runs after the ALTER, it has no WHERE clause, and it touches every row. I do not add a translation rule to Arregla_Sql for a single misspelling.

RTRIM only removes trailing spaces, which is what the conversion leaves behind. Leading spaces are left alone. NOT NULL means there are no nulls to handle. The index dropped in the DDPTC step is still not recreated here. A test should run each step on rows that still carry padding, and then assert that LEN and DATALENGTH match for every MODDDPTC and MODDDPTCS value.